In the RFmx Pulse driver attribute setup, the two checkers that decide whether an attribute depends on segmented acquisition being off or on are held in locals named `availabilityFalse` and `availabilityTrue`. Those names do not say what condition is tested, so anyone reading an attribute such as Acquisition Length or Number of Segments has to scroll back to learn that it hinges on SegmentedAcquisition_Enabled. I want these locals named after the state they represent, so each attribute definition reads clearly on its own. Behaviour must not change, since this is only a readability fix.

Near the top of the attribute-building method, the code reads `AttributeTag.SegmentedAcquisition_Enabled.ToString()` into `segmentedAcquisitionAvailabilityAttribute`. It then builds two `AutoAttributeBasedVisibilityStateChecker` instances from that string, one with `false` and one with `true`, and stores them as `availabilityFalse` and `availabilityTrue`. The big `driverAttributes` list uses them further down. Acquisition Length, MaximumPulseCount Enabled and MaximumPulseCount Value all depend on segmented acquisition being off. The segmented Number of Segments and Length attributes depend on it being on.

The trouble is that the current names describe only the boolean literal, not the condition. `availabilityFalse` could mean "never available" just as easily as "available when segmented acquisition is disabled". The Value attribute makes this worse: it wraps the checker in a `CompositeStateChecker` next to another `AutoAttributeBasedVisibilityStateChecker` keyed on `MaximumPulseCount_Enabled` with `true`. There, a bare `availabilityFalse` sitting beside an inline checker for a different attribute is actively confusing. Defining these attributes hundreds of lines below the declarations makes the gap worse.

I'll rename them to `segmentedAcquisitionDisabledChecker` and `segmentedAcquisitionEnabledChecker`. The names state the controlling attribute, the expected state, and the fact that the object is a checker. That matches the `*Checker` suffix already used by types like `TriggerTypeStateChecker` and `DefaultDoubleRangeChecker`. One alternative would be to inline a fresh `AutoAttributeBasedVisibilityStateChecker` at every use site, as the code already does for the `MaximumPulseCount_Enabled` condition. That would repeat the attribute string and the boolean five times and throw away the sharing of one checker instance. I don't know whether these checkers keep per-instance state that matters, so keeping the same object identity and reuse pattern is the conservative choice. Another option is to add a comment beside the declarations, but a comment does not help at the distant use sites, and a name does.

The `segmentedAcquisitionAvailabilityAttribute` local is still reasonably named, so I'll leave it alone. The two trigger-type checkers, `triggerTypeIQPower` and `triggerTypeDigitalEdge`, already describe their condition and need no change.

Both old names are locals in this method, so the rename is contained. I still need to go through every reference in the file, including any in parts of the attribute list I'm not editing directly, so no use of `availabilityFalse` or `availabilityTrue` is left behind. The compiler would catch a missed one anyway, since the old identifiers will no longer exist. I have to be careful to pair each use site with the right polarity. The three maximum-pulse and acquisition-length attributes take the disabled checker, and the two segmented-acquisition attributes take the enabled checker. Swapping them would compile cleanly and silently flip which controls are shown.

Since nothing about construction order, arguments or sharing changes, the resulting attribute list should be identical. Any existing test that checks visibility should keep passing untouched. If there is room to add one, it should set SegmentedAcquisition_Enabled to false and check that Acquisition Length and MaximumPulseCount Enabled are available while Number of Segments and Length are not. Then it should flip the flag and check the reverse. It should also confirm that MaximumPulseCount Value appears only when segmented acquisition is off and MaximumPulseCount_Enabled is true. That pins down the polarity, which is the only thing a rename like this could realistically break.